Backups and restores fail to authenticate when the PostgreSQL password contains a space or certain other special characters, even though the same credentials work elsewhere. The password inside the connection URI passed to the dump and restore tools should be encoded so it arrives at the server exactly as entered. A null or empty password should still produce a valid URI.

Both the backup and the restore argument builders put the password into the `postgresql://` URI using `HttpUtility.UrlEncode`, while the user name and (for backups) the database name go through `Uri.EscapeDataString`. `UrlEncode` is form encoding: it turns a space into `+`. In the userinfo part of a URI, `+` is probably a literal plus to libpq, not a space. So a password like "my pass" reaches the server as "my+pass" and authentication fails. Form encoding also follows different rules from URI escaping for some other punctuation. The fix is to escape the password the same way the user name already is, with `Uri.EscapeDataString`, which percent-encodes the space and the reserved characters `@`, `:`, `/`, `?`, `#` and `%`.

There is one behaviour difference to handle. `HttpUtility.UrlEncode(null)` returns null, which the interpolation quietly renders as empty. `Uri.EscapeDataString(null)` throws. So I add `?? string.Empty` for the password, matching the user name. I make the same change in both `CreateBackupArgumentString`'s URI and `CreateRestoreArgumentString`'s URI so the two paths stay consistent. Once nothing else uses `HttpUtility`, its import may be unused and worth checking. Tests should build both argument strings and check the encoding of passwords that contain a space, `+`, `@`, `:`, `/`, `%` and non-ASCII characters. They should also check that a null password yields `user:@host` without throwing.